HoverListView throws while measuring the vertical gap between groups if any group has no items, because it indexes into that group's item list. Empty groups are legitimate, so the gap measurement should ignore pairs involving them rather than crashing the control.

GetGroupGap walks adjacent pairs of base.Groups, takes the last item of group i and the first item of group i + 1, and uses the first pair whose indices are consecutive to measure the gap. It returns 0 with fewer than two groups or when no pair qualifies. The summary already admits that a group with no items makes the lookup throw. Items[Items.Count - 1] becomes Items[-1] for an empty group i, and Items[0] is out of range for an empty group i + 1. Either one faults the whole measurement.

The fix is to skip any pair where either group is empty and keep scanning. An empty group cannot supply a last or first item, so skipping it does not lose a valid measurement. If every pair is skipped, the method falls through to its existing no-pair result of 0. I will update the summary so it describes the skip. A test should check three things: an empty group at the start, middle or end does not throw; a valid later pair is still measured; and all-empty groups give 0.